The app can't keep project history or do Send/Receive yet. The Mercurial helper only knows where hg and the merge script are and how to make a runner, so there is no way to commit a project's changes, list its history, or read a file as it was at an earlier revision. There is also no way to exchange changesets with a USB drive, an SD card or a nearby device over WiFi-Direct. Users need their edits recorded and need to sync projects between devices without a server. Each project folder should be its own repository, created at the first commit.

Today `Hg` holds the static `Default`, a replaceable `DefaultRunnerCreationFunc`, the hg and merge paths, and `CreateRunner`. When no creation function is set, `CreateRunner` builds a `BaseHgExeRunner` with `true` as its last argument and initializes it. Nothing above that level exists. Every caller that wants hg to do something would have to drive the runner itself, read its exit code, and parse its output. The features being built need a fair number of operations: commit, tip id, status, log, reading a file at a revision, listing files, pull, push, update, clone, merge and serve. So I want them in one place, each taking the repository folder as its first argument.

I'll build everything on one `Execute` that creates a runner, calls `RunHg`, and throws an `HgException` carrying stderr when the exit code is neither 0 nor one the caller lists. Several hg commands use exit code 1 for a normal outcome. Commit returns 1 when nothing changed, and I turn that into `false`. Push returns 1 when there is nothing to send. I also allow 1 for `cat` and `files`. I'm also flipping the last constructor argument of the default runner from `true` to `false`. I don't know exactly what that flag controls in `BaseHgExeRunner`, and I still need to look at it before relying on the change. My guess is that it adjusts the environment or config in a way that doesn't suit plain command-line use.

Parsing the log is the fragile part. Commit messages can contain newlines, tabs and spaces, so I'll use a template that separates fields with the control character 0x1f, ends records with 0x1e, and separates file names with 0x1d. Real messages won't contain these. Dates come through `hgdate`, whose first part is Unix seconds. Parent revision `-1` means no parent, so I drop it. I'll pass the commit message through a temp file with `-l` rather than quoting it on the command line, and put "-" in place of an empty message, which hg would otherwise reject. For the user name and paths, `Quote` is enough.

When a file is missing at a revision, callers need to tell that apart from a real failure. The project-id lookup in the send/receive code, for example, treats it as "no id". So before calling `cat`, I'll check the file against the `files -r` listing, with backslashes normalized to forward slashes, and throw `HgFileNotFoundException` if it isn't there. Binary files go through `cat -o` into a temp file, so hg's text output never touches the bytes. `Merge` counts the heads first. With fewer than two it just updates and returns false. Otherwise it merges with `internal:merge-local`, so the working copy wins conflicting lines and one-sided changes come through, then commits. `Serve` runs `hg serve -d` on 127.0.0.1 with port 0, allows push without SSL, and reads the actual port from the "bound to" line. If that line is missing, it throws with whatever hg printed.

A folder that isn't a repository yet should give an empty history, an empty tip id, and report that it has uncommitted changes. `Commit` runs `Init` first, so a project's repository is created the first time it is committed. `TipId` trims leading zeros off the node. That's worth a look later to make sure callers only compare it against values trimmed the same way. `Clone` runs from the destination's parent folder. The history, send/receive and peer-to-peer code built on top of this probably calls these methods through `Hg.Default`.

Tests should check the following:
- a commit whose message spans several lines reads back intact with the right parents, user and files;
- a second commit with nothing changed returns false;
- `cat` for a missing file throws the not-found exception, not `HgException`;
- a two-head merge with conflicting edits keeps the local side and commits;
- `Serve` returns a URL that a clone can pull from and a push can send to.